The parts of `GameServerSupervisor` no longer agree on what the supervisor's fields are called. The permanent game-removal path still uses older names for the profile store, the shared-operation guard, the profile mutation coordinator and the official distribution verifier. The constructor and the other parts use different names, so the class does not build as one type. Removing a game should work exactly as it does now: same confirmation rule, same locks, same checks. This file just needs to line up with the rest of the supervisor and drop imports it no longer uses.

The removal entry point now checks several things in order. First it runs a shared-operation availability check for the profile. Then it requires the literal uppercase confirmation "REMOVE", compared ordinally. After that it starts a maintenance operation and loads and resolves the profile.

It then takes locks in this order: the Icarus registration mutation gate, an optional profile-mutation handle, and the lifecycle semaphore. Under the lifecycle lock it re-reads the profile. For official lockfile distributions it verifies ownership before anything is touched. It refuses to remove while a SteamCMD install is in the `Installing` state. Finally it takes the firewall and player-activity gates and builds a removal plan with `GameServerRemovalPlanner`.

The problem is naming, not behaviour. The constructor part assigns `_profiles`, `_runtimeStates` and `_temporaryExternalEndpoints`, and it takes a `SavePublicationRecoveryState`. The other partial files are being moved to `_savePublicationRecovery`, `_profiles` and `_runtimeStates`, away from short names whose meaning is unclear (`dyd`, `dye`, `dyq`). This file still refers to `_sharedOperationPolicy`, `_profileStore`, `_profileMutationCoordinator` and `_officialDistributionVerifier`. Those no longer match what the class holds, so I rename the references here to `_savePublicationRecovery`, `_profiles`, `_temporaryExternalEndpoints` and `_officialDistribution`.

One option would be to keep the old names as forwarding properties in this file. I'd rather not. That gives two names for one dependency across a large partial class, and it hides which object really provides the profile-mutation lock: the temporary external endpoint manager. The method also becomes `RemoveGameAsync`. That is clearer next to the other game-level operations, and it is probably the name the pipe handler or management coordinator expects. I still need to check every caller of `RemoveAsync` and update it.

The behaviour has to stay exactly as it is:
- The availability check and the profile-mutation acquisition keep their null-conditional forms, because both dependencies are optional constructor arguments that default to null.
- A null official distribution service must still throw `InvalidOperationException` with the same message.
- The confirmation check stays before any lock, and the lock order must not change, because other paths rely on it.
- The re-read under the lifecycle lock keeps its missing-profile handling, since the profile can be deleted between the unlocked read and the locked one.
- The planner still receives the official distribution service, now under its new field name.

Alongside this, I drop the `using` directives this part no longer needs, such as Memory, Protocols, Security, GameServers, Players, Processes, SavedFolders, SchemaAdapters and WindRoseAdapters. Before deleting each one I should confirm nothing in the file still needs it. The other partial files get the same field-name cleanup.

Tests should pin down several points:
- The class compiles as a single type.
- A lowercase or mixed-case confirmation throws `ArgumentException` before any gate is acquired.
- An unknown profile id gives `KeyNotFoundException`.
- An official-lockfile package with no distribution service gives the expected `InvalidOperationException`.
- A package in the `Installing` state is refused with the SteamCMD wait message.

A mutation-coordinator fake that records when it is acquired can also confirm that the profile-mutation lock is still taken before the lifecycle lock.